Each DL 54 test class (evaluation, reports, menu and others) carries its own copy of the same setup: the 2026 year constants and seed names, signing in and showing the main window, copying 2025's configuration, flagging students with measures, finding controls, clicking grid cells and answering message boxes. The copies have drifted apart in small ways, so a fix in one is not picked up by the others, and every new test class starts by pasting them again. The test classes should share one set of these, with each class keeping only what is specific to it.

AvaliacaoTests defines its own constants: the year, the seed students, and the descriptions "A diferenciação pedagógica" and "O apoio tutorial". It also has a private toolkit of Entrada, Ctl, Clicar, ClicarCelula, Coluna, Linha, Responder, Escolher and Relatorio, plus Registo. Registo flags a student and saves an active process with measures that are proposed and, when decidir is set, decided by the EMAEI. Iniciar calls Program.Start, asserts RecuperarDeAno from 2025 unconditionally, creates seven processes and then shows the window. Other tests in the class call Program.Start and w.Show themselves. RelatoriosTests and MenuTests each hold near-copies of the same pieces. Their Sinalizar and Abrir differ in small details, such as the ids passed to AddSinalizacaoEProcesso, whether the year is configured only when it has no measures yet, and how Ctl walks the control tree.

I am moving all of this into one shared module that every test class can reach without qualification. It holds the seed constants, Entrar for sign-in plus configuration plus Show and Pump, Entrada, Abrir, Escolher, Ctl and Todos, plus the grid, message and process helpers. I am choosing a module and not a common base class because the helpers are stateless. It also lets the existing Shared functions in each class keep calling them by the same names. In this file, Iniciar becomes a call to Entrar followed by seven CriarProcesso calls. The ad-hoc sign-ins also go through Entrar. Only Ines, Tiago and Rita stay local, because only these tests use them.

The shared versions change some call shapes, and this class has to follow. Linha now takes the column name as well as the text, so both Avaliar and the single-click test pass "colNome". Responder drops the explicit "OK", which probably means the shared one defaults to it. That still needs a check. CriarProcesso takes the measures as arrays. Registo's decidir flag maps to which array a measure goes in. Students 1004 and 1010 had Diferenciacao proposed but not decided, so it moves to the second array. Student 1006 had no measures, so it gets an empty one. I also need to confirm what the shared CriarProcesso passes for the professor ids and the IneficienciaMedidas, since Registo and RelatoriosTests' Sinalizar disagreed there. The reports test opened a student in the DL 54 list by hand-searching dgAlunos for Afonso. That becomes Selecionar on the menu, cast to DL54_Menu, which is the same thing RelatoriosTests now uses.

There are some behaviour shifts to watch. The shared Configurar skips RecuperarDeAno when 2026 already has measures, where Iniciar asserted it every time. On a fresh data copy that changes nothing, but it is more forgiving than before. Entrada now matches buttons whose text starts with the given text, not exact equality. That is fine while "DL 54" and "Avaliação de medidas" are unique prefixes, but Single will throw if another entry ever shares one. Ctl now uses the Gizmox GetControlsOfType walk and filters by Name, instead of Controls.Find, so it should still find named controls inside nested panels. Entrar also pumps once after Show, which the old inline code did not do before Escolher.

The imports of System.Reflection, DL54, DL54.Host, DL54.UI, EnsinoBasico and InovarDal go, because nothing left in the file needs them directly. The remaining references, such as DL54_MenuAvaliacao and DL54_JAvaliarMedidasDisciplina, probably resolve through project-level imports. The build will confirm that.

No new test is needed. What has to hold is that every existing test in this class, and in the reports and menu classes, passes unchanged in what it asserts. That covers the same student lists per teacher, the "selecione uma turma no cabeçalho" message for admin, the EB209L file name and section count, and the FK values set by clicking Diogo. Together these show that the shared setup builds the same data as the per-class copies.